The Operand Data list dialog (Online) should let users read and write the controller's registers, but two things get in the way. The data-type choices for data registers, links, counters and timers include formats that the monitor formatting code probably does not handle, such as signed 8-bit, a generic double word, a single binary digit, ASCII and step. They should be limited to the word, double-word, integer, float, hex, binary and ASCII formats the controller actually supports. Also, the edit dialog opened from this list cannot reach the controller, so values cannot be read or written from it.

The method that builds the data-type list switches on the operand type. For TimerPreset and Timers it offers DECW, DEC8Signed and HEXW. For counters it adds DWORD and HEXD as well. For Links and for the DataRegister and default case it further adds DECI, BIN1, BinDigit, ASCII and STEP, and for data registers DECF when SupportsDEC_FofDataTypeForDeviceDataList allows it. Several of these do not match what the monitor formatting handles. Even DECW has no case of its own there today, only WORDBCDDec. So a user can pick a format that shows nothing sensible.

I am trimming each list to the formats the device supports. DEC8Signed goes from every branch. DWORD becomes DECD. BinDigit becomes BINW. ASCII becomes ASCW. STEP is dropped. I am switching to the existing word and double-word variants rather than extending the formatter with all the old entries. Keeping BinDigit or STEP would mean inventing display rules for types this device list has no real use for. The formatter also needs DECW added next to WORDBCDDec so a plain word is shown as GetWordValue of the monitored value. That goes in the formatting file with this work. The DECF condition stays as it is, and the timer branch ends up with only DECW and HEXW.

The row-address calculation also keys on the data type. ShiftRegisters with BIN1 still step by 16. Data registers used BinDigit to step five registers per row instead of ten. Since BinDigit can no longer be chosen, that test has to key on BINW. Otherwise the binary view of data registers would silently fall back to the ten-per-row stride and skip addresses. I keep the five-register stride and only change the type it tests for.

The second problem is the connection. ShowOperandDataEditDialog builds an OperandDataEditDialog but gives it no way to open or close a link to the controller. I want the dialog manager to pass on the MainControllerMakeConnectionWithPLC and MainControllerCloseConnectionWithPLC delegates it already holds. The main window then has to fill them in where it creates the online dialog manager. Its MakeConnectionWithPLC gets a connection for the selected connection type, remembers it, takes the protocol for the PLC type and calls the protocol's MakeConnectionWithPLC. Close returns true when no connection was made. The main window also needs a ShowOperandData entry point that opens the list dialog. Separately, the operand-increment switch in the other dialog-manager file needs a DataRegister case next to CounterSetValues, so stepping through data registers behaves like those operands.

For edge cases: a dialog manager created somewhere other than the online path would hand null delegates to the edit dialog. I still need to check whether the edit dialog guards against that before calling them. Closing when no connection was ever opened must not fail, and the close helper's null check covers that. Projects saved with an old type such as DEC8Signed or STEP selected may have stored settings that no longer appear in the list. How the dialog restores a missing type still needs a look.

Tests should pin the exact list for each operand type. Data registers should give DECW, DECD, DECI, optional DECF, HEXW, HEXD, BIN1, BINW and ASCW. Links should give the same list without DECF. Counters should give DECW, DECD, HEXW and HEXD. Timers should give DECW and HEXW. A test on the row-address helper should confirm the five-register stride for data registers under BINW and the ten-register stride otherwise. Another test should show a DECW value formatted as the word value. Lastly, opening the edit dialog from the list should call the supplied connect delegate.